The trainings export builds an item for each training it imports, but there is no business-layer way to create the training record itself together with that item. The training business object has no creation routine that the export can call with the mandator, the item, location, start and end dates, state and the current user. Without it, imported trainings cannot be stored. I want one call that creates the training through the database's creation procedure, returns the new training's id, and saves the item under that id for the mandator. It should fail loudly when the database reports an error.

Today the training business object has helpers such as the overnight-option filter and a wait-list region, but nothing that creates a training. The export side probably calls a creation method with a long positional argument list. Only a few of those arguments are meaningful: mandatorId, the item, location, startDate, endDate, state and currentUserId. The rest are empty strings, nulls, true, false or 0. Since the call gives no names or types for those placeholders, I take them from the training columns and the sp_CreateTraining parameters used elsewhere. I note this in the remarks so nobody assumes the caller defined them. The parameter list still needs a check against the stored procedure's real signature.

I go through sp_CreateTraining rather than inserting rows directly, because the procedure is where the database side of training creation lives. I build a list of SqlParameter objects. Every nullable or reference value is wrapped as (object)x ?? DBNull.Value, so nulls arrive as SQL NULL and not as missing parameters. Booleans and plain ints are passed as they are. mandatorId arrives as a string and is converted with new Guid, so a malformed id throws before anything reaches the database. @training_id is added as a UniqueIdentifier output parameter. Execution goes through DbAccess inside a using block. Any non-zero return value throws DatabaseException with the procedure name and the result code, so a failure never comes back as an empty Guid.

Once the procedure succeeds, I read the output value as a Guid and set item.Id to it. I then call BOItems.SaveItem with currentUserId, the mandator Guid, the new id and the item, so training and item share one id. I keep the positional signature instead of a settings object because the caller already passes arguments in that order. Changing the shape would mean rewriting the call site, and that is not the goal.

There are some edge cases. Empty strings from the caller are stored as empty strings, not NULL, because only null maps to DBNull. The training and the item are written in two separate steps with no shared transaction. If SaveItem fails, a training row is left behind with no item. I accept that for now, but it is worth remembering. The cast of trainingId.Value assumes the procedure always sets the output on success. If it returned 0 without setting it, the cast would fail with an invalid cast rather than a clear error.

Other pieces change with this. The export's item should use Veldabex.Core.Enums.ItemType.Training as its ItemTypeId instead of Tools.ItemTypeId.Seminar, so the saved item matches a training. Two small COM-visible enums are also needed: EnumLearningType with GeneralInformation = 1 for learningType_id, and EnumUserMainState with Active = 1. These are probably used by the export when filling in the item and participant states.

A test should create a training with mostly null or default arguments. It should check that the returned id is not empty and equals item.Id, and that the item is saved under that id for the given mandator. It should also check that null values land as NULL in the training columns. A second test should make the procedure return a non-zero code and expect DatabaseException. A malformed mandatorId should fail with a format error before any database call is made.